Several pieces of the built scenes are not wired up. The town camera's view changes with the screen's shape, and the marquee messages scroll visibly past the board. In a fight, the camera ignores the screen's ratio. The built-in strike's hitbox stays in place even when its effect is not playing. The start caption never goes away, and there is no frame-rate readout. The sword wave skill only deals damage where it stands; it should also throw a flying edge each second, in the direction the hero faces, carrying the wave's damage. All of these should behave as designed on any screen.

The scene builders add components by hand, so any behaviour the project already has in a component does nothing until it is attached and configured here. Today the town camera only gets a disabled FocusOn with its four destinations. The marquee builds its message objects, placed 6.9 units apart, but nothing limits where they can be seen. In the fight scene the main camera gets shake and CameraEffect but nothing that adapts its size. The strike object is a ParticleSystem with a BoxCollider2D and a DamageObject, so its collider stays present whether or not the effect plays. The start caption is a bare Animator. The sword wave's Wave child has a collider, a DamageObject and an EndTime, and nothing else.

For the town I attach TodoCameraFixedWidth with a width of 160/9, so the board keeps its width on any screen. The name is odd, but it is the component the project has for this. For the marquee I use HideUnderCloak on the marquee object, hand it the Msgs array, set horizontal movement and give it an x border of -5.5 to 5.5. Messages then show only over the board, and the scrolling logic does not need to change.

In the fight scene the order of the camera components matters. CameraEffect probably records the camera's size so it can restore it after the slow-motion close-up. So CameraSizeRatio has to be added before CameraEffect, so that the size it sets is the one that gets kept. The boss test should check this: while time is slowed the orthographic size drops below 5, and after the slow motion ends the camera is back at (0, 0, -10) with size 5. That expected 5 assumes the ratio step leaves the test's screen at the default size, which I still need to confirm against CameraSizeRatio. For the strike I add EffectHideCollier to the same object, so the hitbox exists only while the particle effect plays.

The start caption gets Hide and Clip. The clip fires Hide.HideObj at 1.5 seconds, which stands for the end of the caption's animation. If the animation's length changes, this number has to change with it. I also add an FPS object: a TextMesh with HUDFPS, whose tt field points at that TextMesh.

For the sword wave I put a Flying_edge under each skill level. Its TempObj is the wave and its shoottime is 1. Its Flyingedge template is a child Edge object carrying a BoxCollider2D, a DamageObject and a BulletForward. The edge is tagged PlayerDamager, moves at speed 0.15 along +x in world space, and uses its own transform as Dir. I leave the template inactive so that it never hits anything itself. Only the clones act, and Flying_edge probably copies the wave's damage and facing onto each clone; I need to check that in its code. Another option was to spawn the edges from the skill code, but the skill is a prefab built here, so configuring it here keeps everything in one place.

The ranged test should pin the wave down. It equips the axe weapon, fills the energy, uses the skill and waits past one second, then finds Edge(Clone). It checks that the edge's x position grows over 0.2 seconds and that its DamageValue equals the Wave's DamageValue.